Every test window should start on the default interface type. Today a test that switches to Ethernet leaves "InterfaceType" in the registry, so later tests open in the wrong mode unless each one remembers to reset it. Tests should be independent of run order.

NewMainWindow already resets "SplashScreen" to 0 in the current-user registry before it loads the language and sets geInstallerMode. "InterfaceType" gets no such reset. An Ethernet test that saves its settings on close leaves that value behind, and the next window inherits it. SettingsTests currently patches this by writing InterfaceType = 0 at the end of one test. That only covers that one test's exit path, and it fails to run if an assert throws first. I'll reset InterfaceType to 0 alongside the SplashScreen reset, so every window built through this helper starts from the same state.

The catch is that the settings round-trip test reopens the form to check persisted values. If it reopens through NewMainWindow, it would wipe the stored interface type. So that test should assert the first form is disposed and take the next form from My.MyProject.Forms.Form_Main instead. Its manual cleanup line can then go. The Ethernet broadcast test can no longer rely on leftover state, so it has to pick the broadcast radio button explicitly. The unicast test should wrap its form in Using so it gets disposed.